The AI character's animator throws a null reference whenever its downward raycast hits an object that has no Item component on the hit transform itself. This happens for example when the collider sits on a child of the item. The ground-snapping should keep working for Broad3 and Broad4 items whose colliders are on child objects, and other hits should not crash.

Right now the raycast in AIAnimatorController reports hit.transform.gameObject, and the code calls GetComponent<Item>() on that object alone. If the collider belongs to a child mesh, or the hit object is something on the mask that isn't an Item at all, item is null. Reading item.typeItem then throws. The result is an exception every frame and no position snap. Switching to GetComponentInParent<Item>() finds the Item when it is on the hit object or on one of its ancestors, which matches how items are probably built as hierarchies.

Nothing guarantees every object on the mask carries an Item, though. So both the Broad3 and Broad4 branches also need a null check. When no Item is found, neither branch runs and the position is left untouched. I'm keeping the two branches as they are rather than merging them. A test should cover a hit on a child collider of a Broad3 or Broad4 item, which should snap to hit.point plus m_fLocalY. It should also cover a hit on an object with no Item anywhere up its hierarchy, which should not throw and should not move the character.